The membership cash-withdrawal form checks only the cash amount against the withdrawable balance. The write-off ("摸帐") amount is left out of that check, so withdrawal plus write-off together can go past what is available. A malformed write-off value is also not validated before it is parsed on save. The combined total should be held to the withdrawable balance, and bad write-off input should be rejected with a clear message.

In the save path's else branch, the code compares Convert.ToDecimal(txtCashAmount) to Convert.ToDecimal(txtDesirableCash) and shows "可取现金额不足" if the cash is larger. txtTouchAccount plays no part in that check, even though its value is probably parsed and saved later. That means cash plus write-off can exceed the withdrawable amount. Also, the KeyPress filter alone does not stop a string like "1.2.3" or a lone "." from reaching Convert.ToDecimal. I will add an early check: when txtTouchAccount is non-empty and Command_Validate.IsNumeric fails, show a message that the write-off must be an integer or decimal, clear the field, and return. This matches how the cash field is probably validated, so I reuse that helper rather than using decimal.TryParse.

After that check, I treat an empty write-off as 0 and compare cash + touchAmount against txtDesirableCash. The comparison stays strict greater-than, so a total exactly equal to the balance still passes. The order matters: the IsNumeric check must run before the parse. I also need to update the txtTouchAccount_KeyPress summary comment so it says the value is checked with IsNumeric. Tests should cover these cases: an empty write-off behaves as before; cash + write-off equal to the balance passes; a total that goes over the balance is rejected; and malformed write-off text triggers the new message and clears the field.